In the secret realm's map view there is no way to pick a difficulty. The scene builds the map, the chests and the battle helpers, but nothing lets the player choose a SecretMap row and so tell the scene which points to use. Entering the realm should also open the map scene as the map view, not leave the player in a battle or reload the scene while already on the map. The panel should appear only in the map view.

Right now the scene setup builds the map root, fills scene.secretMapAwardList with chests, activates the root, and then adds BattleHelper and the pause handling. It creates no UI for choosing difficulty, so SecretScene never learns which row's points to load. I'll build a "SecretUI" object with a UIRoot, then a SecretDifficultyPanel under it. I'll wire each field the panel expects (mask, close and title buttons, title label and direction sprite, Obj_Title for the page-switch prefabs, the description label, scroll bar and scroll view) with the existing Child, Button and Label helpers. The scroll view also needs a UIPanel so it clips. I keep the object inactive while the fields are assigned, so the panel's awake and start run only once everything is in place. Then I activate it only when SecretFormationCore.isBattle is false, because SecretScene's listeners exist only in the map view. Showing the panel in battle would send choices nobody handles.

SecretMapStatus also needs to listen for SecretGoToSence. It should set isBattle to false and load CodeString.SecretMap, except when we are already in the map view with a live SecretScene. That check matters because the map's StatusSetting enters this state again while it loads, and without it the scene would reload endlessly. The listener must come off in OnExit. A test should check three things: the panel is active in the map view and inactive in battle, SecretGoToSence from battle loads the map once, and it does nothing in the map view when SecretScene already exists.